In the predefined messages setup screen, two things go wrong with a newly added, unsaved message. Organization selections made on it change the screen's shared organization list. A refresh, for example one triggered by another client, silently throws the unsaved message away. New messages should keep their own organization selections and survive a refresh, and the Add/Edit/Delete buttons should reflect the state after the refresh.

In Add, the new UniteMessagePredefinedNewModel is handed this.organizations directly, so any IsSelected-style toggle on it writes into the view model's own list. That list then probably leaks into later messages or into whatever else reads it. I'll give the new message its own ObservableCollection built from this.organizations.Select(o => o.Clone()). That mirrors what the existing comment implies other messages get ("rather than clones"). It assumes OrganizationUiModel.Clone is a deep enough copy of the selection state, which I should confirm.

In the refresh continuation, messages still being edited are kept by matching newMessages on Id. New messages have Id 0, never match a server item, and are dropped, so the user loses work. After the loop I'll re-add every entry in newMessages with Id 0. They go at the end, which matches where Add appends them. Because the editing message may now survive, or the list may change, the button states must be recomputed. So I'll raise CanExecuteChanged on AddCommand, EditCommand and DeleteCommand once the list is rebuilt, before IsBusy goes false. I need to check whether the raise sits inside or outside the branch, so that it fires on every path.

Tests should pin down three things. Selecting an organization on a new message leaves the view model's list untouched. A refresh keeps an Id-0 message that is in edit. The commands' CanExecute values after a refresh match the one-edit-at-a-time rule.